When a fall-out-of-bed adverse event is saved, the fall risk score details the nurse enters and the total score are not stored. They need to be kept with the rest of the report so they show up when it is reviewed or reloaded.

The save handler in the FallOutBedEvent namespace builds the model field by field from ajaxGet.GetTextValue calls, such as InjuryLevel, ConstraintsUseObject, OtherConstraintsUseObject and AuxiliaryNeansObject. It then attempts the persist and returns "notok" on failure. Nothing reads the fall score inputs, so they never reach the model. My fix is to read "FallScoreHad" and "FallScoreHadTotal" in the same way and assign them to FALL_SCORE_HAD and FALL_SCORE_HAD_TOTAL, keeping the style of the surrounding assignments.

The model properties probably need checking, along with whether the insert or update code and the table include these columns. The front end also has to post values under exactly these keys. A missing key probably comes back as an empty string, like the other fields. The total is stored as text, so any numeric check belongs elsewhere. A test should save a record with both values set, then confirm they persist and come back unchanged.